Printing the timetable has two problems. First, the "Print in colour?" question comes up for every page, and in print preview as well. Under Mono, asking it while a page is being printed lets the preview start printing again underneath the dialog. The question should be asked once, before a print or preview begins, and that answer should apply to every page. Second, on a real printer under Mono the timetable text lands in the wrong place or is clipped away entirely, so printed output is unusable. Both print and preview should produce a correct timetable.

Right now printDocument1_PrintPage builds its colour flag on every call. When the printer's SupportsColor is true, it shows a Yes/No MessageBox asking "Print in colour?". PrintPage runs once per page and also during preview, so the user gets asked repeatedly, and the dialog opens in the middle of rendering. Under Mono, opening a modal question at that point lets the preview controller start printing again underneath it, so the preview re-enters itself. The fix is to move the question outside the page event. I'll keep the answer in a form field, printColour, and set it from a small helper, AskPrintColour. The print menu handler calls it after printDialog1 returns OK and before the retry loop. The preview handler calls it inside its try, before printPreviewDialog1.ShowDialog. I'm deliberately keeping the existing rule that only a colour-capable printer gets asked. The helper reads printDocument1.PrinterSettings instead of the page's settings, which is fine because for a print it runs after the print dialog has applied the user's choice of printer.

I thought about asking inside PrintPage only on the first page. That would still pop a modal dialog during rendering, which is exactly what upsets Mono, so asking up front is the cleaner way. Storing the answer also means the retry loop reuses the same choice instead of asking again, which seems right.

The second problem shows up on a real printer. Mono places a printer's text in points whatever PageUnit is set to, while MarginBounds is in hundredths of an inch. When DrawTimetable lays text out in a rectangle measured in the wrong unit, the text ends up misplaced or clipped away. The non-preview branch already shifts bounds back by HardMarginX/Y. In that same branch, after the shift, I'll set e.Graphics.PageUnit to Point and scale the bounds by 72/100, so drawing and text agree. Preview keeps its current unit, since it draws from the paper corner and has no such problem. Integer scaling can truncate by a fraction of a point, which is acceptable. I still need to check whether DrawTimetable assumes any fixed unit internally, for example for pen widths or font sizes.

For testing, I want to confirm that the colour question appears exactly once for a multi-page print and once for a preview, and never for a mono-only printer. Preview must no longer restart under the dialog. Output on a real printer under Mono should show the text inside the margins, not clipped, and Windows output and preview should look as they did before.